Time columns in the results grid show wrong values. For video rows, the split, pass and replay times always end in ".00": the frame count divided by fps is cut to whole seconds, so 95 frames at 30 fps shows 0:03.00 and not 0:03.16. In live rows, a pass time of an hour or more drops the hour, so 1:01:30 shows as 1:30.00. Both columns should show the real elapsed time, with the hour included when there is one.

In the video branch, each time cell is built as new TimeSpan(0, 0, (int)(frame/fps)). The frame count and fps are both integers, so the division throws away the fraction, and so does the constructor, which takes whole seconds. The "ff" part of the format can only ever print 00. I plan to use TimeSpan.FromSeconds(frame / (double)fps), which keeps the fraction. That means 95 frames at 30 fps comes out as 0:03.16. I am not using new TimeSpan(ticks) with math done by hand, because FromSeconds with a double is clearer. I also want to remove the comment that describes the old truncation. Elsewhere tickState.videoFps is still set from a value cast to int, so 29.97 becomes 29. That rounding is out of scope here.

In the live branch, Cells[2] formats PassTime with m\:ss\.ff, which has no hour field, so anything of an hour or more wraps. I will pick the format from PassTime?.Hours >= 1 and use h\:mm\:ss\.ff in that case. A null PassTime still has to fall through to "--:--". The segment time in Cells[1] keeps the short format. A test should set the pass time past an hour, for example 61.5 minutes after a floor at 59 minutes, and check that the cell reads "1:01:30.00". A video test could also check that a frame count that is not a whole multiple of fps shows a fraction other than zero.